The neighbour lookup that finds joints touching the selected element compares element nodes through casts to object. This makes a plain identity check hard to read and looks like a deliberate workaround. The comparisons should read as ordinary element comparisons, with unchanged results.

In the loop over joints, nrec tests whether either surface's ElementNode is item.SelectedElement. The first half of that test then picks the opposite node as nEle. Both comparisons cast each side to object, which forces a reference comparison. The neighbour's ECS origin then goes into the left and right distance checks, and the last matching joint on a side wins. The casts add noise and hide the intent. I am removing similar redundant casts elsewhere: the saw thickness, parameter values, the enum selection, and the height arithmetic.

Dropping the casts keeps the behaviour only if ElementNode does not overload == with value-like semantics. I still need to check that type. If it does overload ==, the result could differ, and ReferenceEquals would then be the honest spelling. Nothing else in the loop changes. A test should pin down that a joint touching the selected element on surface A or on surface B yields the other node as the neighbour, and that a joint not touching it is skipped.